The game test suites carry duplicated helpers. Two copies each switch off the player's collider so nothing can hit it. Clicking a UI path and taking the next frame is written out in more than one test class. So is reading the coin count. When one copy changes, the others drift or get missed. The tests should share one version of each helper, while every test keeps exactly the behaviour it has now.

ShootingTests defines its own OutOfReach, which disables the player's BoxCollider. EnemyTests already has a private OutOfReach with an optional flag that sets the collider's enabled state to the opposite of the flag. The two do the same thing when called with no argument. SkillTests reaches into ShootingTests for its copy. SkillTests and FishTests each hold a private Click that calls Engine.Click and then Engine.Frame. SkillTests also repeats the coin lookup that EnemyTests has as Coins.

Most of the shared test plumbing already lives in EnemyTests: PlayLevel, Until and Live. That makes it the natural home. I make OutOfReach and Coins internal there, add Click next to them, and delete the copies. Callers in ShootingTests, SkillTests and FishTests then go through EnemyTests. Keeping the ShootingTests copy instead would leave two owners for the same idea. The EnemyTests version is also the more capable one, because it can switch the collider back on.

One trap is that FishTests has its own Coins, which reads GameDataManager.getVali(G_DataType.角色金币), not the item count. That is a different quantity, so it stays as it is. Only Click moves there. OnScreen in ShootingTests stays put, since nothing here asks for it to move. Existing tests should pass unchanged. Calls to OutOfReach with no argument must still disable the collider, and each Click must still advance one frame before the assertions run.